The document type that the integration send, update and header-building methods take has an unclear name, 꽫꾔. Call sites and signatures don't say what kind of object is being passed. This shows up in SendDocument, SendDocumentContent, UpdateDocument and the CreateHeaders overloads, and also in the service's Send, Confirm and Update and in the repository's Registrar. I want the type to have a readable, descriptive name across the codebase. Behaviour must stay exactly the same: same parameters, same logging, same headers, same results. Readers and maintainers should be able to tell what these methods handle without opening the type.

Right now the integration client methods take their document as 꽫꾔. That applies to SendDocument (which also returns callId and statusCode), SendDocumentContent, UpdateDocument, and the three CreateHeaders overloads. CreateHeaders uses the document only on the long companyCode path, to optionally build a header that combines related data with a freshly generated call id. The same type also flows through the service layer's Send, Confirm and Update, and then into the repository's Registrar. The type works, but nothing about its name tells a reader it is the integration form being sent, so every signature is opaque.

I'm renaming the type to FormularioIntegracao and updating every signature that mentions it. There are other options: a using alias in each file, or a wrapper type sitting next to the old one. An alias would leave the unclear name as the real identity, and only in some files. A wrapper would force conversions at every call boundary. A straight rename keeps one type with one name and touches nothing but declarations.

Two details need care. The CreateHeaders overloads for 꽷.꽷꽚 and 꽷.꽷꼪 default the document to null and forward it into the long overload. The parameter type changes in all three together, so overload resolution and the null default stay the same. Confirm passes its argument straight to _client.Registrar, so Registrar's parameter has to change at the same moment, or the build breaks. Beyond the files I'm touching, the type declaration itself and any other callers or construction sites probably still refer to the old name, and they need a search-and-update as well. Anything that names the type by string, such as serialization or reflection, still needs a look, because a rename could affect it.

Since no behaviour should change, a successful compile is the main check. A test should confirm that SendDocument still returns the same success flag, callId and statusCode for a given document. It should also confirm that CreateHeaders, with and without a document, produces the same header set as before.